The association helpers for Scanner, and their counterparts for Monitor, MSISoftwareInstallationFile, Department, SoftwareUpdateCategory and the other resource types, write the id array they pass to FormAssociation and BreakAssociation with a bare System prefix. The same methods already fully qualify their parameter types from the global root. If anything named System can be reached from inside the LorveTra namespace, these calls resolve to the wrong place and the project stops compiling. The id arrays should resolve to the framework Guid type in all cases, and the association behaviour should stay exactly as it is.

In every Set method on the Scanner helpers, such as SetDepartmentOwnersForScanner, SetLocationForScanner, SetStatusForScanner and SetServiceDeskProblemsForScanner, the code finds the parent and child ids. It then calls the matching Clear...ById method and calls service.FormAssociation with the association guid from EnumHelper.GetGuidForEnum and a one-element array built as new System.Guid[] { childId }. The Clear...ById methods look up the linked resource. When it is not null, they call BreakAssociation with a one-element array built the same way from resource.Id. These are the only places where the namespace is written relative. The method signatures use global::System.String and global::System.Boolean for nsName and useHttps.

This mix causes the problem. Inside namespace LorveTra, the compiler resolves a relative System by searching outward from the current namespace. A type or namespace called System anywhere in that chain would capture the name, and System.Guid would then fail to bind or bind to something else. I have not confirmed that such a name exists today, and I still need to check. The signatures already guard against this case, which probably means the writer knew it could happen. The array expressions are the only places left open to it. The same pattern appears in the Monitor, MSISoftwareInstallationFile, Department, DeploycabResource and SoftwareUpdateCategory helpers. I will fix all of them together so that adding a System type later does not break the build in several files at once.

A using alias or a using System directive at the top of each file would look like a shorter fix. Neither one solves the problem. A using directive does not take priority over a name found in an enclosing namespace, so a LorveTra.System would still win. An alias adds a new name that every reader has to learn. Writing global::System.Guid is the form these files already use for parameters, so it is consistent and does not depend on lookup order. I could also drop the explicit type and write new[] { childId }. That is less obvious to someone scanning the code, and it lets the inferred type change if childId ever changes type. I prefer to state the type.

Runtime behaviour must not change. The same association guid, the same parent or scanner id, and the same single-element array reach FormAssociation and BreakAssociation. The order of clear and form in each Set method stays the same, as does the null check on resource before a break. The comments about the clear and form being separate calls describe that existing order. I am not changing that order here.

I need to search for any other relative System references in these files, such as System.Guid locals, casts or attributes. A partial sweep would leave the same risk in place. I also need to check the files that are not part of this edit but follow the same pattern, so the whole set ends up consistent. Nothing is added to the public surface, and callers need no changes.

For tests, the strongest check is a compile test: define a type named System inside LorveTra and confirm that the helpers still build. A behavioural test with a fake association service should record the arguments to FormAssociation and BreakAssociation for one Set method and one Clear method. It should confirm that the guid array has exactly one element and that the element equals childId or resource.Id. It should also confirm that Clear skips the break when nothing is linked.